The crocodile health code is cluttered with noise. It has redundant parentheses around plain numbers, and the health fraction is worked out in three steps through a temporary variable that gets reassigned. The same pattern shows up in the other crocodile behaviour. I'd like it tidied so the damage and health-bar logic reads plainly, with behaviour left exactly as it is.

Right now `Health` is initialised as `(100)`, and on an `attackNail` hit while `isDeerDeath` is set it is reduced by `(50)`. Then `calHealth` is copied from `Health` and divided by 100 on a separate line before being checked against zero to hide `Red`. The parentheses add nothing. The copy-then-divide is just `Health / 100` spread over two statements. I'll drop the parentheses and compute `calHealth` directly in its declaration. In `CrocodileBehaviour` the same idea applies: `H` gets a `(float)` cast and a separate division, and can become a single `Health / 100`.

This is purely cosmetic. `Health` is a float, so `Health / 100` is still float division and there's no integer-truncation change to worry about. The `< 0` check and the flag clearing stay as they are. Any test only needs to confirm that two hits still take health from 100 to 0 and a third hides `Red`, as before.